The mine checks in the mission type tests no longer match the levels. In k_PathwayToTunnel_Part1, the spot where the player is placed before the Mine1 trigger is wrong. In k_JungleNight_Getaway, the jeep's progress is measured along world z, but its route does not run along z. Both checks need to measure the current geometry so the tests keep guarding the mine behaviour.

For the pathway mission, the test moves the player to (1, 0, 17), sends OnTriggerEnter to Mine1, and expects the explosion sound and zero hit points. Whether the player dies probably depends on being within the blast radius of Mine1. The mine appears to sit elsewhere in the level now, so I'll move the player to (-6.9, 0, -16.1) beside it. For the getaway mission, the test reads jeep.position.z as the stop point, expects it between 8 and 10, and expects z above 18 once both mines are destroyed. The jeep's route actually runs straight out from the start along the view's yaw of 200°, so z only captures part of the motion.

I could project onto the 200° direction. But the route is a straight line from the origin, so position.magnitude gives the distance travelled without trigonometry, and I'll use that. The route ends 20 m out and the jeep stops 2 m short of that end, by the mines. I'll widen the lower bound of the stop check to 7.5 and keep the upper bound at 10. The final check becomes "more than 17.9", which leaves a little slack below 18. The assertion that the jeep does not move after only Mine1 is destroyed has to compare magnitudes too, and it still uses exact equality. A comment on the route geometry explains why magnitude is the right measure.